In CreateBandColumn, the local variables that track whether the current column is the band's first one and how much extra width a band hint adds have non-English, unclear names. They should be renamed to descriptive English so the column-width logic reads clearly, with behaviour unchanged.

CreateBandColumn uses two locals. `pirmas` is a boolean that starts true and is set to false after each column is added to the band. `plius` is an int that starts at 0 and becomes 17 when `bandInfo.Hint` is non-empty, to leave room for the band's help icon. Each column's width is `column.Width` plus `plius`, but only while `pirmas` is true. The comments already describe this in English, but the names do not say what they hold, so a reader has to work it out from the assignments. I will rename them to `isFirstColumn` and `hintIconWidth`.

This is purely a rename. The value 17, the empty-hint check, and where the flag is cleared all stay exactly as they are. A named constant for 17 would also be reasonable, but I'm keeping the scope to naming only. Both variables are local to the method, so no other code refers to them. No new test is needed. Any existing check on first-column width with and without a band hint should keep passing as is.